Several view models, including the usage page one, put the Fody `[Reactive]` attribute on properties that already have hand-written getters and setters calling `RaiseAndSetIfChanged`. The attribute does nothing useful there and probably makes the weaving step complain. Change notification must keep working exactly as it does now.

On this usage page view model, `CacheKey`, `ReadingDate`, `Consumption` and `Usage` each have an explicit backing field and a setter that calls `this.RaiseAndSetIfChanged`. They are also marked `[Reactive]`. ReactiveUI.Fody's weaver is meant for auto-properties. On a property with a body the attribute is at best redundant, and probably earns a weaver warning or error. Either way it misleads readers into thinking the notification comes from weaving. I could do the reverse and turn these into `[Reactive]` auto-properties. But fields such as `EnergyConsumption` and `usage` may be read or written directly elsewhere in the class, and that still needs a look before dropping them. So I keep the explicit form and strip the attribute. Note that `Consumption` is backed by a field with a differently cased name, `EnergyConsumption`, which is unusual but fine.

The same misuse appears in the shared meter reading view model (`IsDualFuel`, `RateTheAppViewModel`) and the service status view model (`TitleText`, `StartDescription`, `EndDescription`, `ActionText`, `Outage`), so those get the same treatment. Genuine auto-properties, like `CurrentPageViewModel`, keep the attribute. A test should set each property to a new value and check that exactly one `PropertyChanged` fires with the right name. It should also check that setting an equal value fires none.